When a report is run through the overload that takes a SchemaPrivileges argument, the privileges the caller passes are dropped before parameter prompting. The prompt always behaves as if no privileges were given. The caller's privileges should reach the prompting step so that the parameter prompt honours the schema privileges the caller supplied. Callers that pass none should see no change.

The public overload takes privilegesOrNull and already hands it to the private parametersPrompting helper that takes the grs and ReportAndLogicFunc. That helper resolves the user function names and the schema, falling back to the data source. It then calls the lower parametersPrompting overload with a literal null in the privileges slot. The comments on both methods record this: the argument "is not forwarded" and prompting happens "with privileges always null". So the value travels one hop and is thrown away. The fix is to pass privilegesOrNull through in place of the null and to reword both comments to match. I also need to confirm that the helper's parameter really is named privilegesOrNull.

I could rework the lower overload or add a new parameter path. Both are unnecessary, because that overload already accepts a privileges argument and the helper already receives the value. Callers that pass null get the same null as before, so their behaviour is unchanged. It is still worth a look at how the lower overload uses non-null privileges, for example restricting entity parameters, and whether any caller passes privileges today without expecting them to take effect. A test should run the overload with a non-null SchemaPrivileges and check that the prompting step receives that same object. It should also check that a null argument still leads to null privileges.